Formatting report RTF with this tool misbehaves in several ways. A cell with more than one nested table gets some rows widened again for every later nested table. Font overrides collected for one row can carry into the next row. An image placeholder that starts with '#' but never closes can hang the whole run. Every EMF-to-WMF conversion leaves temporary files in the temp folder, even when the converter is missing or stalls. Formatting should finish reliably, widen each row once, keep fonts per row, and clean up its temporary files.

In the table pass, when a cell holds nested tables, the code builds one dictionary `dic` of row number to cells before looping over `table.NestedTables`. It then fills it per nested table and widens each row by the cell's `LeftTextDistance` divided by that row's cell count. Because `dic` is never cleared, the second nested table sees the rows of the first one again and widens them a second time, with counts that are wrong too. The dictionary has to belong to a single nested table, so I create it inside the loop rather than clearing it at the end. That makes the scope obvious. The sibling formatter in the Tx20 namespace has the same shared `rowsWidth`, and even a comment admitting the double widening, so it gets the same fix.

The row loop collects `cfontSize`, `cfontName` and `cFontSizeFontNameDifferent` and applies them to the selection. The reset of those three sits inside the block that applies the font, so whenever that block is skipped, the values collected for one row leak into the next. I move the reset to just after that block, before the `sumRow` check, so it runs for every row. The Tx20 code resets `appFontSize`, `appFontName` and `changeFont` in the same wrong spot.

The image placeholder scan grows the selection one character at a time until the text ends with '#'. If the closing '#' is missing, the selection stops growing at the end of the document and the do/while never exits. I record the length before each step and also stop when it did not increase. Afterwards, if the text still does not end with '#', I `continue` to the next image and leave that placeholder alone. Throwing here would turn one broken placeholder into a failed document, which is worse.

Temporary files leak in three places. `GetWMF` calls `Path.GetTempFileName()` before it checks that emf2wmf.exe exists, so a missing converter leaves an empty file behind. I move the call below the check. The `Process` is never disposed, so I wrap it in `using`. The result of `WaitForExit(5000)` is ignored, so a stalled converter still returns a path to a half-written or empty file. On timeout I now delete the file and return an empty string, and the existing `IsNullOrEmpty(t)` check then skips the image. The converted file itself is also never removed. Per the existing comment, the image is stored as data so the RTF does not refer to the temporary file. That means I can collect each non-empty `t` and delete it once `txControl.Save` has run. I should check the hidden lines once more to confirm `t` is always the converted temp path at that point and never the original source file. Deletion goes through a small helper that swallows `IOException`, so a file still locked, for example by a converter left running after the timeout, does not fail the export. Cleanup is best effort.

While here, `txControl.CreateGraphics()` is called only to force handle creation. The returned Graphics was dropped without disposal, so I dispose it right away.

Tests should cover these cases. A cell with two nested tables must have each row widened exactly once. A row without font overrides after one with overrides must keep its own font. A document with an unterminated '#' placeholder must return without hanging and leave that text in place. After formatting a document with EMF images, no converted temp files may remain. With the converter missing, no temp file should be created at all.